Unidentified deposits ("depósitos sin origen") use a bloated set of states: Abierto, Asignado, Disponible and Liquidado sit alongside Activo and Aplicado. The set should shrink to Todos, Activo and Aplicado. Every place that assigns or checks a state, including reverting a deposit when a cash register closes, has to keep working under the smaller set.

In this business-layer routine, a deposit with no origin that was applied to the cash register being processed (IdCajaAplicacion equals pIdCaja) is handed to RevertirIdCajaAplicacion with the state Abierto and -1 as the register, so it can be picked up again. Deposits issued from that register are deleted instead. The enum clsInfoDepositosSinOrigen.Estados is being cut down to Todos, Activo and Aplicado. That means Abierto, Asignado, Disponible and Liquidado stop compiling wherever they appear.

The state that fits "back to usable" is Activo. The search form will offer deposits in Activo instead of Disponible. Applying a deposit now marks it Aplicado instead of Liquidado, and the lock check tests Aplicado instead of Asignado. A reverted deposit therefore has to return to Activo, or it won't show up in the search again. The numeric value of Activo is 0, while Abierto was 2. Existing rows, and probably the stored procedure behind RevertirIdCajaAplicacion, still need a look to check how they read that value. A test should revert a deposit applied to the register and confirm it comes back as Activo with the register cleared and is listed by the search again.